Reading a data file crashes when a row is missing or shorter than the header row. Such a row has no value at the column of the distinguished-name header. The reader should tolerate these rows and record an empty value instead of failing the whole read.

The loop first looks for the column whose header matches _distinguishedName by calling rowValues.IndexOf. After that it adds one ParamData per row, taking rowValues[distinguishedNameIndex]. Two failures come from this. If a row parses to a null rowValues, the IndexOf call throws a null reference. Later rows that have no more cells than the found index also throw, this time with an out-of-range indexer. Ragged files, trailing blank lines and short records all produce one of these cases.

I could skip bad rows entirely. I would rather keep a row entry with an empty DisplayValue, so that the row count still matches the input and consumers can line rows up. In the header search, a null row counts as "not found" (-1), so the search carries on to the next row. For value rows I check for null and that the index is below Count. A test should cover a null row before the header, a short row after it, and a normal row. It should assert an empty string for the bad value rows and the real value for the normal one.